When Bondrewd has an Umbra Hand clone out beside him and fires Sparagmos, the muzzle flash should still come from the player's own hand, not from the clone's position. Each clone needs to keep its own bones, so that firing with a clone present looks right.

The bug as described is that clones and the player end up sharing bone or transform state. When an Umbra Hand spawns at an offset, the player's muzzle point is probably resolved from the clone's skeleton, so the flash appears over at the clone. The fix belongs in the model or clone setup, so that each instance builds and keeps its own bone references. Shifting the effect position after the fact would only hide the shared state. Other effects that look up bones by name probably need checking for the same sharing.

For the test, I place the player at the origin and aim to the side at 20 1 0 before pressing special, so the hand lands away from x = 0. I then spawn a Beetle ahead at z 12, aim at it and press primary. I parse the x coordinate of the MuzzleflashBondrewdSparagmos line with InvariantCulture and require it to fall within -0.6 to 0.6. That range leaves room for the hand's bone offset from the player while still ruling out the clone's side.